Failed password attempts are counted per user and never reset. Failures spread over weeks still pile up until the account is blocked, even when the user logs in successfully in between. A successful login should clear the count, so only consecutive failures lead to a block.

In the login handler, a wrong password leads to the failure-counter handling and then an InvalidOperationException with "incorrect password". Nothing touches PasswortFehlerAnzahl when the password is correct, so the counter only ever grows. Older failures keep counting toward the block, which is not what a lockout is meant to do. The fix belongs right after the password check passes, before the firma ID lookup.

I only write to the database when ben.PasswortFehlerAnzahl is above zero, so normal logins pay nothing extra. The ben object probably comes from a read-only context. So I load the BenutzerDb row by ID through _ContextWritable, set the counter to 0, and save, with a null check in case the row has disappeared. Reusing the writable context matches how the failure branch most likely updates the counter, though that still needs a look. A test should check three things: a failure, then a success, then more failures gives a count that starts fresh; a success with a zero count does no save; and the block still triggers after consecutive failures.